The generated test scene loads, but a player can't actually get through it. Screens that the game keeps closed until a button opens them are built open, or have no button at all. The clickable world props sit on top of one another and can't be hit with the pointer. The hands overlap the props. Several parts the game expects in fixed places are missing: upgrade trees, dialog pausing, deck viewer rows, shop slots, quest rows, joker colliders.

I want the built scene to match the real game closely enough that an automated session can open, use and close every screen and click every prop.

Right now `Build` makes one "Main Camera" root and hangs both `CameraMover` and `FreeFlyCamera` on it. It puts every other scene type under the canvas or "World" and wires fields generically. `Specials` then only lays out the hands and their cards, and only if a `HandsController` exists. Anything the generic wiring can't infer stays wherever reflection left it. Screens stay active, buttons open nothing, and `Interactable` props all sit at the world origin with no collider. A pointer ray can't hit them, so a scripted session has nothing to click.

The camera needs to be split. `CameraMover` should live on a "Camera Rig" root with the real camera as its child at local z of -60, so the mover drives the rig. `FreeFlyCamera` stays on the camera itself. That way the two probably stop fighting over one transform. I'll also register the `Camera` under `managers` so fields typed `Camera` wire to it. I'll honour `RequireComponent` before adding each type so its dependencies exist first. In `SceneTypes`, a type that some other type holds in two or more serialized fields of that type is a repeated part, not a singleton, so it shouldn't get its own root. Types that `Specials` places deliberately (`StaticTextLocalizer`, `UpgradeGraphRenderer`, `PauseGameOnEnable`), and `RunLambdaOnUpdate`, which the code adds itself, must be left out too, or they'd show up twice. In `Wire`, the namespace test should accept any `UnityEngine.*` namespace rather than exactly "UnityEngine". Colour lists get a single white entry instead of staying empty.

I could keep teaching the generic wiring to guess which objects are screens and which buttons open them. The names don't say that reliably, though. Explicit, per-screen code reads as a description of the real scene and is easy to check. So I'll split `Specials` into `Hands`, `Screens` and `Props`, with small helpers: `Button`, `Open`, `Close`, `Label`, and `Tree`, which builds a closed screen holding a scroll rect, an `UpgradeGraphRenderer` for one `UpgradeType`, and a close button.

There are a few edge cases. Props must only include outermost interactables, those whose parent has no `Interactable` above it, so nested ones aren't pulled apart. They are spread along x in steps of 5 at y 20, and the hands move down to y -15 to keep clear. Each hand gets the expedition fields that its `ExpeditionButton` drives, copied by name. Each joker is lifted to local (0, 5, -1) with a collider. The generic dialog's children go under its `root` so hiding the root hides them. Joker shop slots and quest rows are sized from the max levels of `JokerShopMoreChoices` and `QuestSlots`, so the scene covers the largest case. The deck viewer gets one row per `Suit` plus a wildcard row. The ascension tree stays active inside its screen, which the finish button closes before calling `FinishAscension`. `Hands` drops its null check. Every manager it touches is probably always among the scene types, but a missing one will now throw, which at least fails loudly.

Because names now repeat under one parent, for example several "CloseButton"s or similar rows, the lookup side has to change as well. `GameHost.PathOf` should add a `[n]` index for a name that earlier siblings share, so a path still picks out one object.

A test should build the scene and check a few things. Every screen starts inactive and its opening button or prop activates it, while its close button deactivates it again. Props have distinct positions and colliders. There is exactly one `StaticTextLocalizer` per labelled button. The counts of shop slots and quest rows match the max-level formulas. Paths of duplicate siblings resolve to distinct objects.